Scanning a PACK2D or MC2D label whose text has no semicolon-separated pack field makes the form fail instead of reporting that the pack isn't in the list. A malformed scan should show the usual "not found" message. Also, loading the checking list should only count as successful once the list is actually filled.

When LabelType is PACK2D or MC2D, the code splits ScanData on ';' and reads arrayData[1] directly. A bare "PACK2D" or "MAT2D" scan splits into a single element, so indexing [1] throws. I'll guard on arrayData.Length > 1 and fall back to an empty PackNo. The later lookup then probably fails to match and reports "ไม่พบ Pack No.[] นี้ในรายการ" like any other unknown pack. That is better than adding a separate error path, because the operator already knows that message and the form state is unchanged. Separately, in the load routine result = true is set before DT_CheckingList is cleared and refilled via ImportRow. If the import throws, the flag would already claim success, so I'll move the assignment after the loop.

The existing UnknownLabelOrPack_SaysSo test needs extending. It should scan "PACK2D" and "MAT2D" on their own, each answered with OK. It should assert two extra empty-pack messages and that BtnSubmit stays disabled.